The custom column sorts in the model technology suboption editor need to work again. The component, function and equation-modification grids sort several columns themselves, and those calls ask for a sort mode that the shared collections library probably no longer offers. After an equation-modification sort, the handler tries to flag the grid for a refresh by assigning to `RefreshValues`, which looks like the wrong member. Each column should sort in the direction the user clicked, and checks and per-row styles should follow the new row order. The SOS editor's matching handler needs the same refresh fix.

In `frmEditModelTechnologySuboption`, the BeforeSort handlers for `gridComps`, `gridFuncs` and `gridFuncEqMods` catch clicks on certain columns. For `gridComps` these are the effect multiplier columns, "ResDowntime" and "ResFailRate". For `gridFuncs` they are "MOPMult" and "ResMOP". For `gridFuncEqMods` it is the term column. Each handler sorts the bound list with a purpose-built comparer: `EffectComparer`, `ResultDTComparer`, `ResultFRComparer`, `ResultMOPComparer`, or a `PropertyComparer` over `EQ_TERM_PROP` using `StringIdentifiedComparer`. It then sets `e.Handled` and calls the matching AfterSort handler by hand. Every one of these sorts passes `Common.Collections.SortType.EntireList` as the second argument.

The related files point to a narrower `SortType`. The SOS editor passes `SortType.ListAndMembers`, and the date binding lists in the other partial of this form pass `SortType.Ascending`. Both are moving to `SortType.Default`. So `EntireList` is probably gone from the enum too, and these calls won't compile until they use a member that still exists. I still need to confirm in the collections library that `Default` sorts the whole list the way these call sites expect.

I am choosing `Default` over a direction value such as `Ascending`, and the reason is where the direction comes from. Every comparer here already carries it. The effect and result comparers take `e.Order`, and the `PropertyComparer` gets a `ListSortDirection` built from `e.Order`. A sort type that also set a direction could fight the comparer, or silently flip a descending click. `Default` leaves ordering entirely to the comparer. That also matches what the other files are doing, which keeps every call site on one convention.

The second problem is in `eqModList_SortApplied`. Its comment says checks and values are reapplied so that the per-row styles follow the new row order. The code, however, assigns `True` to `Me.RefreshValues(False, True, True, False)`. The SOS editor's handler has the same four flags but assigns to the bare default member `Me(...)`, and it is moving to `Me.NeedsChecks(False, True, True, False) = True`. `NeedsChecks` appears to be the settable, parameterized flag that queues rechecks. I'll use it here as well, keeping the four arguments, so both editors mark the form the same way. I should confirm what each of the four booleans selects. I'm keeping them unchanged because they already match the SOS editor.

Other things stay as they are. The `e.Handled = True` plus manual AfterSort pattern is untouched, so the grid still skips its own sort for these columns, and bookkeeping that depends on AfterSort still runs. The comparers and the property infos passed to them (`EFF_COMPDT_PROP`, `STAT_COMPFR_PROP`, `EFF_SFMOP_PROP` and the rest) don't change. Two edge cases deserve a look: a list with equal keys, where `Default` might not keep the old relative order, and an empty list, which should just raise SortApplied with nothing to restyle.

A test should click each custom-sorted column in both directions and check the resulting row order against the comparer. That covers downtime and failure rate effects, resulting downtime and failure rate, MOP multiplier, resulting MOP, and the equation term. After sorting the equation modifications, it should check that validation styling lands on the moved rows and not on their old positions. That confirms `NeedsChecks` is really raised from the sort event.